On the 土積図 (earthwork volume diagram) print, the horizontal zero baseline, labelled "0.0", does not appear. It collapses to a single point at the left edge instead of spanning the plot. Readers need that baseline to see where the volume curve starts and where it crosses zero.

The zero line is built as a RenderLine whose start X and end X are both PintPointX - lngPxStart, with Y equal to WLye at both ends. The line therefore has zero length. It renders as nothing, or at most as a dot, even though the "0.0" label is placed next to it at WLye - 113.4. The cause is that the end X never gets the plot width added. I want the end point to be PrintMaxX + PintPointX - lngPxStart, so the line runs the full drawable width from the same origin. I probably want that rather than a fixed page constant because PrintMaxX looks like the horizontal extent the rest of the drawing already uses. That still needs a look, to confirm it is in twips and measured relative to PintPointX.

The test should check three things on the first page. The drawn curve's first point must sit on the 0.0 label line. Its minimum Y must sit on the 1087.4 label line. There must also be a horizontal line on the 0.0 line whose span exceeds 600 units, which shows the baseline really crosses the page.